The pomodoro timer shows the wrong time in two cases. A session of 60 minutes or more wraps around: a 75-minute session reads 15:00. Resetting during a long break puts the short-break length back. The display should show the real full time, and reset should keep the long-break length.

UpdateDisplay builds TimerText from _remainingTime.Minutes, which is only the minutes part of the TimeSpan and wraps at 60. That is why a 75-minute work session shows 15:00. I'll use the whole minutes from TotalMinutes, cast to int, with the same D2 padding, and keep Seconds for the second part. A session of 100 minutes or more will show three digits, which is fine. The reset path has its own bug. When _isWorkSession is false it always sets _remainingTime to ShortBreakDuration, so resetting a long break shortens it.

For reset, I'll pick the break length with the same rule that probably decides long versus short on skip: _completedPomodoros % PomodorosBeforeLongBreak == 0 means a long break. With zero completed pomodoros that rule already gives a long break, so reset must agree with it. I should check that the skip path uses this exact condition, so the two cannot drift apart. The tests should pin down three things. Saved settings with WorkDuration 75 must display 75:00. A skip into a long break with LongBreakDuration 20 must show 20:00. A reset right after skipping into a default long break must still show 15:00 with the status "准备开始".